When the HMI designer sets up its property editing, it crashes if no property hosts were supplied. The code around this step tolerates missing values, so this step should too: skip it quietly and let the designer open instead of throwing.

Right now, after loading the data templates from HMIResourceDictionary.Instance, the initialization calls _propHosts.Any(...) to see whether any host's Content is a System.Windows.Forms.Control. If so, it calls PatchSizeAndLocationNotifications. The surrounding code already guards against null, but this call does not. So when _propHosts is null, Any throws an ArgumentNullException and the whole setup is aborted. The comment in place even admits this.

I'll put a null check on _propHosts ahead of the Any call and fix the comment to match. I'm not switching to an empty-collection default, because other code may treat null as meaningful, and the change should stay local. A null _propHosts then behaves like an empty one, and PatchSizeAndLocationNotifications is skipped. A null Host inside the collection would still throw, so that is probably worth checking. A test should build the editor with null property hosts and assert that it initializes without an exception. It should also confirm that the patch still runs when a WinForms-hosting entry is present.